The task-queue code in MediaDownloadMgr is hard to read because its local variables have throwaway names. The batch of tasks pulled off the waiting list is called `tmp`, and the string used to deduplicate downloads in `HasDLTask` and `RemoveDLTask` is called `tmpName`. Readers have to work out what each one holds. Rename these locals so they say what they are, matching the cleanup being done in ZipMgr. Behaviour must not change at all.

In the task-checking method, a slice of `count` items is taken from `waittingTasks` with `GetRange`. That slice is removed from the waiting list, appended to `doingTasks`, and each task in it gets a `GoDowanload` coroutine. The slice is named `tmp`, which says nothing about it; it is the set of tasks being started now. I'll call it `starting`, the same name the ZipMgr cleanup uses for its batch, so the two managers read alike. `HasDLTask` and `RemoveDLTask` each build a string from `URLToFileName(_url)` plus "DL", then add a suffix based on `MediaType`: "OL" for Video and for Audio, "DL" for VideoEx. The result is checked against or removed from `hasTasks`. That string is a lookup key, not a name, so `key` fits better than `tmpName`.

This is a rename only. The suffixes, the odd duplicated branches, and the `GoDowanload` spelling all stay exactly as they are. Changing any of them would change which keys match or would reach beyond this file, and that is not the goal here. The one risk is that the two methods stop building the same key for the same input. Keeping their bodies identical apart from the name prevents that. A quick check is that a URL marked by `HasDLTask` is cleared by `RemoveDLTask` for every `MediaType`, and that starting tasks still moves exactly `count` items from waiting to doing.